The payroll sync repository is hard to read. Request main types are compared against bare 0 and 1, so a reader has to remember that 1 means a cancellation and 0 means a normal approval. Strings are needlessly converted with ToString(), and nullable fields are copied through wordy ternaries that only hand back the same value. The code should say what it means, using the named request main types, with the redundant conversions and casts gone. Sync behaviour must not change: the same requests go down the same paths with the same values.

The sync code branches on a request's main type in several places. SyncPermissionRequestWithPayRoll's cancel check uses `mainType == 1`, and the vacation flow uses `MainType == 0` both to clean apostrophes from the comment and to decide whether to check the closing period. ManageEmployeeTransaction also checks `MainType == 1` together with `CancelRequestNumber > 0`, and `MainType == 0` together with addMissionTransaction. The nearby comments have to explain that 1 marks a cancellation, which shows the literals are not clear on their own. I want these comparisons written against the MainTypes enum, with Negation for 1 and Approval for 0. Before relying on that, I need to confirm those members really have those underlying values. If either one differs, the cancel path or the mission-amount path would silently change.

The second kind of clutter is `.ToString()` called on things that are already strings. This covers the config-parameter SQL in sqlText for SyncPermissionNeedApprove and SyncUsedWebTransaction, and queryIsClose, which comes from string.Format. Calling ToString on a string returns that same string, so dropping it changes nothing. The Convert.ToBoolean calls stay as they are. A missing config row still yields false, and unexpected text still throws. In the web-transaction case that throw is still swallowed by the empty catch. I am not touching either of those behaviours here.

The third kind is in the projection that builds the permission rows. `Status = s.Status == null ? (int?)(null) : (int)s.Status` and the matching byte ternary for InsteadOfTimeSignCode just pass the value through. If s.Status is an int? and the target is int?, a direct assignment does the same thing: null stays null and a value is copied as is. The same holds for InsteadTimeSignCode as a byte? going into a byte? field. I need to check the declared types on both sides. If Status on the source were a nullable enum, or the target a different numeric type, the old cast was doing real work. In that case a plain assignment would either fail to compile or need a single explicit conversion, not the ternary.

I am keeping this a readability cleanup rather than rewriting the surrounding logic. The SQL is still built by string concatenation, and Reason still goes through Replace, for example. Changing those would mix behaviour changes into what should be a no-op refactor and make review harder. For the same reason I leave the closing-period arithmetic alone, where January wraps to period 12 of the prior year.

The sibling repository that handles overtime, budgets and contract renewals has the same habits, so I will apply the same cleanup there for consistency. That means dropping ToString on overTimeTableQuery, on insertBudgetQuery and on exception.Message. It also means replacing `isTransferContractAfterDocumented ? true : false` with the boolean itself. None of these change values.

Tests should pin the branching down rather than the cosmetics. A permission request with main type 1 must still go to SyncCancelPermissionRequestWithPayRoll and return without inserting. A vacation request with main type 0 must still get apostrophes in Comment replaced with backticks, and must still trigger the closing check when ShowVacationTime is true. A main type 1 request with a positive CancelRequestNumber must still take the cancellation branch in ManageEmployeeTransaction. For the projection, a row with a null Status and a null InsteadTimeSignCode should come out with nulls. A row with values should come out with the same values.